The shared document container that our Revit tool windows use cannot run a named transaction for its callers, and it gives no list of linked documents to read elements from. Windows need both to edit the model and to look up parameter values.

Today the container exposes the active document and view and reads project information from the current project document. It has no way to open or close a transaction, so each window would have to build its own Transaction against Doc. It also has nothing to hand to GetParameterValueAsDBValue, which now takes an optional list of linked documents. I plan to keep one transaction in a private field. StartTransaction creates and starts it on Doc under the given name. CommitTransaction commits it, or rolls it back when asked, and then clears the field.

The container reads only the active document, so LinkedDocuments stays an empty list rather than null. Callers can iterate it safely, and parameter values are the element's own. If nothing was started, commit or rollback does nothing, because of the null-conditional call. Callers should pair start with commit. A test should check three things: a commit keeps the edit, a rollback discards it, and a commit with no open transaction does nothing.